The response code enum is being cleaned up so that a successful server reply is checked the same way everywhere. Today callers compare against several different spellings (upper-case, OK, a Chinese member, another result type), and this dialog view model no longer compiles against the unified enum. Its item lookup, salesman query and order-input checks should use the single success value and still behave exactly as before.

This dialog view model checks server replies in three places. It checks the item-other lookup before filling ModifyItemModel.No and Name, the salesman query before rebuilding the salesman list, and OrderInput before handling things like the scale-barcode case where Assist is "0.7". Each check tests for a non-null response and then compares Code with Model.Responses.CodeType.SUCCESS. The enum is being reduced to one success member, Success, and other files are moving from OK, 成功 and K.Model.ResultCode.Success to that member. So the old upper-case name will stop compiling here. The fix is a plain rename at each comparison. I keep the null guards and branch bodies as they are, so the logic doesn't change.

I'm not adding a helper such as an IsSuccess extension. That would be a wider change than this rename-driven cleanup needs, and the other files also compare the enum directly. While I'm here I'll drop the using for J.Core.Regions. It looks unused in this file, but I still need to confirm that nothing here resolves a type through it before removing it. A test should check that a response whose Code is Success still fills the item fields, the salesman list and the order-input path. It should also check that a null response or any other code still skips those branches.